The camera behaviour class is hard to read and review. It is full of meaningless local names like num, a, normalized and unitBehaviour2. It also has redundant casts, negations written as "0f - x", null checks written as "!(x == null)", and throwaway locals that hold the literal 2. The look-sensitivity lookup uses a bare index of 2 with no hint of which camera state it means. I want the class cleaned up so its intent is obvious: clear names, direct expressions, and the sensitivity source named by its state. Runtime behaviour must stay exactly the same.

The class works, but it reads badly. Locals are called num, a, normalized and quaternion2, which hides what they hold. The spectator cycling loop uses num as an index, and the mouse-wheel handler uses num for a scroll delta. Null tests are written as "!(x == null)". Negations appear as "0f - AxisY" and "0f - horizontalAngle". The graphics-quality check stores 2 in a local named value just to compare against it, in two places. The worst case is ControlSensitivity, which reads StateSettings[2] with only a comment explaining that key 2 is always used. A reader cannot tell which state that is.

My plan is a pure readability pass, with every expression kept equal in meaning. I will give locals names that match their role: index, scroll, mode, step, followPosition and lookRotation. I will turn "!(x == null)" into "x != null". For UnityEngine.Object types the overloaded == and != agree, so the lifetime-aware null check is kept. I will drop the casts the compiler already handles. LayerMask converts implicitly to and from int. Camera is a Component, so the (Component) cast before gameObject does nothing. In Rotation, the read-Slerp-write pattern through a temporary quaternion can fold into one expression in each branch with the same result.

Two edits need a check before I trust them. First, swapping StateSettings[2] for StateSettings[(int)CameraState.Default] is only the same if CameraState.Default is 2. The kill-cam path already calls OnZoomBtn(CameraState.Default), so the enum exists. I still have to confirm its numeric value. If it is not 2, sensitivity would silently come from a different settings entry, and I would have to keep the literal. Second, the damage-shake test divides parameters.Get<int>(0) by the clamper's Max. Dropping the (float) cast keeps float division only if Max is a float. Clamper is built from float literals, and Max is compared against float angles elsewhere, so it is probably float. I will confirm that, because an int Max would turn 150/1000 into 0 and kill the shake.

The name property also needs care. Its getter and setter switch from base.name to plain name. That is correct only if the enclosing property is not itself called name. If it were, the bare identifier would recurse into itself. I will check the property's declared name before making that edit. Writing -horizontalAngle instead of 0f - horizontalAngle can produce negative zero when horizontalAngle is zero. That is harmless for the comparison and for an Euler angle.

I will not touch the logic itself. That covers the spectator cycling loop with its skip-unavailable rule and its wrap at both ends, and the reject-not-clamp rule for pitch steps. It also covers the 0.05 dead zones, the 0.75 speed cap in Move, and the slomo gating. The comments describing these stay as they are, except the sensitivity comment, which should now name the Default state instead of key 2. Nothing outside this class should need to change, since every rename is local and no public members change.

Tests should pin behaviour rather than structure. A hit of 150 against a Max of 1000 should shake and 80 against 1000 should not, which guards the division. Sensitivity should come from the Default entry whatever the current state, and a missing Default entry should still throw KeyNotFoundException. Spectator cycling should wrap from the last unit to the first and from the first to the last. A pitch step that would reach verticalAngles.Max or Min should leave the angle unchanged. Cheat.CameraMode values 0 and 3 should still deactivate the camera object.